The customer-and-season dialog and the year/season dialog each build the stored season string themselves. R, S and CAMP go in as "/S" with no year, and other seasons as "year/season". If either copy drifts, the dialogs store inconsistent values. Both need to share one rule.

Right now frmDialogSceltaClienteStagione, on OK, checks cmbStagione.SelectedValue against "R", "S" and "CAMP". For those it stores "/" plus the code. Otherwise it stores cmbAnno.SelectedValue, a slash and the code. frmAnnoStagioneDialog repeats the same branch, and its comment only says to keep the same format as the customer and season dialog. A change to the season list would have to be made twice. I'll move the rule into a shared function in DescrizioneVarieManager, which already has a helper that joins an anno description and a stagione code with "/". That helper doesn't skip the year, though, so I can't simply reuse it.

The new function takes the year and season as strings and keeps the comparison exact and case-sensitive. For the three special codes it ignores the year, even when the year is empty. Both dialogs should call it. A test should check that "/S", "/R" and "/CAMP" come back whatever year is passed, and that "2009/E" comes from year 2009 with season E.